When a bomber dies, each death path starts a coroutine named `WaitAndToggleCollider`. The name no longer describes what the routine does: it loops over the dead body and does not wait and re-enable the collider. Anyone reading the death handlers could believe the collider comes back on later. I want the routine's name to state its real behaviour, with no change in gameplay. Clear naming matters here because this code runs on every death.

Four death handlers in this class do the same setup. They disable the `Collider2D`, start the `WaitAndToggleCollider` coroutine and set `isKilled`. Two of them also make the `Rigidbody2D` non-kinematic and push it down with `AddForce(Vector2.up * -5000f)`. The coroutine itself is an endless `while (true)` loop. From its body, it keeps nudging the corpse around at random and never turns the collider back on. The old name suggests the collider comes back, which is probably what confuses readers. That matters because the collider is switched off just before the call. So the fix is a pure rename to something that describes the motion. I don't want to change the loop or pull the shared death setup into a helper. Both would be worth doing, but they carry behaviour risk, and all I want now is a clearer name.

The rename has to reach the definition and all four `StartCoroutine` call sites together. I also need to search the project for string-based uses, such as `StartCoroutine("WaitAndToggleCollider")`, `StopCoroutine` by name, or `Invoke`. Those would compile fine but stop working after the rename. The same goes for animation events or inspector hooks that refer to the method by name. A test, or a quick play-mode check, should pin down that each kill path still disables the collider, sets `isKilled`, and starts the corpse-pushing routine just as it did before.